When no quellensteuer code history entry falls in the reporting month, the fallback picks the oldest record (earliest run date, lowest sort key) instead of the most recent one. The fallback should return the latest code history record, so reports carry the current code.

The method first looks for a code history entry whose payroll run's abrechnungsdatum lies in the reporting month (InLohnlaufMeldeMonat). It orders those descending by abrechnungsdatum and then sortkey, and takes FirstOrDefault. When nothing matches, the fallback uses the same descending order over the whole CodeHistory but takes LastOrDefault. That gives the earliest run with the lowest sort key, which contradicts the intent of "latest history". The fix is to take FirstOrDefault here too. I keep the ordering as it is rather than flipping it to ascending with LastOrDefault, so both lookups read the same way. An empty history still returns null.

A similar fallback in another builder has the same LastOrDefault and a comment describing the earliest record. That needs the same correction, with its comment updated to say latest date and highest sort key. A test should cover a history with several runs, none of them in the reporting month. It should assert that the record with the latest date is returned, and that sortkey decides between records that share a date.